The volume wizard writes two plain sizes as hexadecimal literals: the default key size and the block size divisor. That makes them harder to read and check against the sizes users see. These numbers should read as ordinary decimals, with behaviour left exactly as it is.

In VolumeWizard, the key size combo gets its default through comboKeySize.SelectedValue = 0x100. The options validation rejects a block size when int.Parse(textBlockSize.Text) % 0x10 is above zero, throwing an exception with the message from Messages.afk(). Both are sizes people think of in decimal, 256 and 16. Written in hex, a reader has to convert them in their head to check them against what the form offers. I am only rewriting these two literals as 256 and 16. The values are identical, so the default selection and the multiple-of-16 rule stay exactly as they are.

I leave the StringTable.act lookups and the other wizard logic alone because they are not part of this readability fix. Pulling the numbers out into named constants is another option, but for two local uses that adds more than it gives. Nothing else needs to change. Any test should still find 256 selected by default and a block size that is not a multiple of 16 rejected. The KeySizeTable value type probably needs a look to make sure an int still matches its entries, though it always did.